In the UnionPay payment flow, the payment-method selection form is never disposed, either when the cashier cancels or after a choice is made. Also, a scan-code refund does not pick up the store number from bmp.ini, so the refund command carries the wrong payKind. Both should be fixed.

When the cashier picks a method, the code shows a form `frm` and reads `ls_bankNo` from it. If that is empty, it sets "收银员取消交易!" and returns `pBankParm` with the form still alive. If a method is chosen, it carries on, and again nothing releases `frm`. A form window held open on every transaction probably leaks handles over a long shift. I dispose `frm` just before the early return on cancel, and once more at the end of the selection block. That covers both exits without moving the form into a using block, which would reshape the surrounding code.

In the refund branch, the else path for scan payment sets `ls_bankNo` to "扫码支付" and builds `ls_Com` with `Util.fun(payKind, 10, '0', true)`. The store-number lookup only runs on the selection path, so a refund uses whatever `payKind` held before. I read it there too, from the same StoreNo key in bmp.ini with the same default. A test should check that a scan refund's command string contains the padded store number from bmp.ini.